The tool's geometry collection is being renamed from ToolGeometry to Geometries on the tool type, and this manager still refers to the old name, so it no longer builds against the updated tool model. The tool-added and tool-removed handling here should use the renamed collection. It must keep its current behaviour: subscribe to and unsubscribe from geometry collection changes, and pass the tool's geometries to the ISO tools manager. The manager has to keep compiling and keep tracking geometry changes exactly as before.

When a tool is added, the code hooks OnToolPropertyChanged on the tool and OnToolPropertyChanged2 on its ToolData. It hooks OnGeometryListChanged on the geometry collection, calls ToolsManagerIso.ApplyToolGeometry with that collection and the add flag, and raises a ToolActionEventArgs. On removal it unhooks the same handlers, calls ToolsManagerIso.AttachGeometries with the collection, and raises another event. In both paths the collection is read through tool.ToolGeometry. The tool type now exposes it as Geometries, so those references break.

The fix is to read tool.Geometries in all four places and change nothing else. I want the subscribe and unsubscribe to name the same member. If one still pointed at an old alias, the handler would either never detach or detach from the wrong list, and the manager would keep getting change notifications for removed tools. I also keep the cast to INotifyCollectionChanged. It only works if the renamed property still returns an observable collection, and that needs a check in the tool type. ApplyToolGeometry and AttachGeometries take the collection as an argument, so their parameter types must accept what Geometries returns.

Other places probably still use ToolGeometry, such as elsewhere in this manager, in ToolsManagerIso, or in serialization code. A project-wide search should find them. A test should add a tool and then change its geometry list, checking that OnGeometryListChanged runs. It should then remove the tool and change the list again, checking that nothing runs.